The line tool's per-frame dimension preview no longer builds against the current dimension-drawing API. The length-dimension calls name an optional argument that the drawing routine probably no longer accepts under that name. This breaks compilation of the sketching state machine, so the line tool cannot be used. The preview should keep drawing the segment length with the same offset of 1 in both cases: when an earlier point exists and when measuring from the surface's right axis.

While the user drags a new line segment, the state draws three things each frame: the line itself, a length dimension from LastAddedCPoint to snapInfo.position relative to the current sketch surface, and the angle. If CachedLastAddedCPoint exists, the angle is measured against it. Otherwise it is measured against a substitute point one unit along the surface's right axis. Both branches pass the offset to DrawLineDimensionByPositions_Frame as the named argument airBoundOffsetAggressiveValue: 1f. The parameter's name in GraphDimensionManager has probably changed, and that is the only thing blocking the build here. Other call sites in the project are being moved the same way: named arguments become positional, snap results are read from position instead of adjustedPosition, and the polygon dimension call gets an explicit 0.5f.

I could rename the argument to whatever the parameter is now called. Passing 1f by position instead keeps these call sites independent of parameter names and matches the other edits. The risk is that a positional value binds to whatever parameter sits fourth, so I still need to check that the fourth parameter after the surface transform is the float offset and not another optional float. Nothing else in either branch changes. A check should confirm that, in both branches, the length label sits at the same offset as before and the angle still uses the correct reference point.